The weighted random event pick is off by one: the first candidate gets one extra chance and the last gets one fewer, so a weight-1 event in last place is never chosen. Also, a once-only event started directly by id is never permanently disabled, so it keeps coming back.

Right now `random` is drawn from 0 up to `eventProbability` minus one. Each candidate's `frequency` is subtracted in turn, and the loop stops at `random <= 0`. That means the first event also wins when the draw is exactly its weight, so it covers weight+1 values. Every later event's range shifts up by one, and the last one covers weight−1. With three events of weight 1, the third can never come up. Changing the test to `random < 0` gives each event exactly as many values as its weight. With no candidates the sum is still 0 and nothing is picked. I also update the comment, which currently describes the old rule.

`StartEvent` calls `DisableEvent` for once-only events. Judging by its comment, that moves the id from the temporary list to the permanent one. An event started by id never went through the pick, so it probably isn't in the temporary list and nothing ends up in `DisabledEvents`. I'll call `DisableEventTemporarily` first, so the move always has something to move. Calling it on an already temporarily disabled id should be harmless, but I still need to check how it handles duplicates.

Tests should cover two things. First, three weight-1 events all appear over repeated picks. Second, starting a once event directly and then resetting the temporary list leaves exactly that id in `DisabledEvents`, and the event is never picked again.